If the manual time fields hold empty or non-numeric text, clicking Synchronize throws partway through, and the Synchronize button and the reading timer stay disabled afterwards. The form stops polling the device and the user can't retry without reopening it. Both should always come back on when synchronization ends, even after a failure.

Right now TimeSynchronize turns off BtSynchronize and ReadingTimer, calls Refresh so the disabled button shows, then writes the clock registers in sequence with sleeps between them. The re-enable lines sit only at the very end. When Convert.ToInt16 throws on TbSynchronizeMinute or TbSynchronizeSeconds in the manual branch, those lines are never reached. An exception from any SetMaskValue call would probably leave things in the same state. My fix is to wrap everything after Refresh in try and move the two re-enable assignments into finally. I'm deliberately not catching or validating input here, so the exception still propagates exactly as before and only the cleanup is guaranteed. The comments that say the button stays disabled become wrong and need rewording.

The other forms with the same TimeSynchronize pattern need the same treatment, including the XML summary that promises the disabled state. A partial write to the controller can still happen, because registers written before the throw stay written. A test should feed non-numeric minute text and check that both controls end up enabled while the exception still surfaces.